Importing partners from an Excel sheet saves the valid rows even when other rows fail their checks and an error is reported. When the user fixes the sheet and presses Insert again, the rows that were already saved get added a second time. The import should keep nothing unless every row passes, so that a retry adds each partner exactly once.

Right now the import loop runs every row inside sqlTran and flags failures through bErrorImport, writing messages like "Partner Code must not be empty !" into the grid's ErrorMsg column. But sqlTran.Commit() runs before bErrorImport is checked, so the good rows land in TbPartner_ByExcelFile while the form reports "You can't Insert list partner !". The obvious fix for a retry is to roll back the whole batch when any row failed. The alternative would be to skip already-existing partner codes on insert, but that would change what a deliberate re-import does, and it hides the partial-save surprise instead of removing it. The transaction already wraps the batch, so deciding between Rollback and Commit on bErrorImport is the smallest correct change. The comment next to it has to be rewritten, because it currently describes the partial commit. I should still check that the parameter cleanup and connection close after this point run the same way on both paths.

The existing test should assert that after the failed Insert the valid code has a count of 0. Then it removes the two faulty grid rows, clicks btnImport again, expects DialogResult.OK, and checks that the count is exactly 1. Only after that do the existing field-content asserts run.